The character info popup still refers to the character's attack type by its old enum name. Now that the attack-type values live in a shared base for characters, monsters and items, the popup must use the shared name so the project builds.

For battle-job characters (designJob._type == 1), the popup compares designCharacter._attackType against Character.AttackType.Long. A match labels the stat with string 25005 (ranged attack). Anything else gets 25006 (melee attack). The attack type is now declared once as eAttackType (None, Melee, Long) in the common card base. Character probably inherits from that base, so Character.eAttackType.Long should resolve. The old Character.AttackType reference probably no longer does.

I only rename the enum reference. The int cast and the two-way branch stay as they are, because Long is still the only value that gets the ranged label. I could write BaseObject.eAttackType directly, but keeping the Character qualifier matches how the line reads and is less churn. I still need to search for other uses of AttackType in other files, and check that the numeric value of Long matches the _attackType values in the design data. A test should confirm that a ranged battle character shows 25005 and that a melee or None character shows 25006.